The code-expression result interface, CodeExpressionResult, sits in a namespace called just "A". That one-letter name is also used for fields and methods throughout the generator. Examples include the A(...) overloads on TargetAccessor, the field A on MaxInflowExpression and the this.A assignments in the option expression builders. As a result, signatures are hard to read, and some files already spell the type with global:: to keep it apart from members. The interface should live in a descriptive namespace, and every reference should be updated consistently. Code generation must behave exactly as it does now.

Constant declares all of its target plumbing in terms of A.CodeExpressionResult. That includes GetSourceTarget, GetIndexedSourceTarget, GetBaseTarget, GetIndexedBaseTarget, the overrides CreateAccessor and CreateIndexedAccessor, and the nested TargetAccessor. TargetAccessor lists the interface among its many bases and returns it from A(subscripts), P, p, Q and q. It also casts the result of GetTarget() to it before casting again to d.CodeEmitterBase, d.IArrayAccess, d.IIndexedAccess or d.ILengthAccess. Inside that same class, A is also the name of two public methods. So a reader sees A as a namespace prefix and as a method name a few lines apart.

The cause is only the namespace name. Other classes show the same strain. MaxInflowExpression has a field named A and implements A.CodeExpressionResult. LinkChainExpression, QueueExpression and MatchChainExpression assign this.A, and those files already write global::A.CodeExpressionResult, probably to stop the prefix from being read as the member. I don't want to lean on C# lookup rules to tell the two apart. The namespace should simply have a name that says what it holds.

I am renaming the namespace to CodeExpressions and updating every reference. There are two cheaper options. One is adding global:: everywhere, as the option builders do. The other is a using alias such as CodeExpressions = A in each file. Both leave the one-letter namespace in place, and both make each file pick its own spelling. The rename fixes the root, and the type name CodeExpressionResult itself stays the same. In Constant I will write CodeExpressions.CodeExpressionResult without global::, matching how the file already writes d. and CodeGeneration. prefixes. Where other files use global::A, they become global::CodeExpressions.

I am keeping the redundant double casts in TargetAccessor, such as (d.CodeEmitterBase)((...CodeExpressionResult)(GetTarget())), and only retargeting the inner type. Removing them is a separate cleanup. Mixing it in would make it harder to confirm that nothing else moved. The same goes for the kind checks and branches in TargetAccessor, such as kind.C(), GetKind().E(), GetKind().g() and the is global::C.q tests in P/p/Q/q. The HasIndices choice between GetBaseTarget and GetIndexedBaseTarget, and the InvalidOperationException throws, all stay exactly as they are. So does the documented difference between GetSourceTarget, which consults context.ac(), and GetBaseTarget, which does not.

Beyond this file, the interface's declaration has to move. So does every implementer and override across the project: the Modules expression classes, the CodeGeneration builders that throw NotSupportedException, the base declarations of CreateAccessor, CreateExpression and CreateExpressionBuilder, and anything else that names A.CodeExpressionResult. Any remaining use of the A namespace for other types needs a look, so I know whether A is emptied or still hosts something. Because a partial rename would leave overrides failing to match their bases, a full build is the first check. I should also search for the type name written as a string, for example in reflection or config, since a rename would silently break those.

Tests should pin down that behaviour is identical. CreateAccessor and CreateIndexedAccessor on Constant should still return a TargetAccessor that is assignable to the renamed interface. Unindexed contexts should still forward to GetBaseTarget. The k, L and l accessors should still forward to the target only for kind C when there is no storage, and otherwise throw InvalidOperationException. The option builders should still capture a null context when created before binding. A reflection check that the interface's full name is CodeExpressions.CodeExpressionResult would guard against a stray A.CodeExpressionResult coming back.